A test for the recap screen needs a returning player with a chosen XP and a chosen set of unlocked avatars. That way the level bar can rise past level 1 and the song's avatar already shows as owned. Today the returning-player test server always seeds the same fixed record.

StartServerWithReturningPlayer writes one fixed player record into a fresh data directory. That record has the tutorials done, a CardboardComet highscore of 7650, 30 offered coins and UnlockedAvatars of 1, 2 and 3. It has no Xp field, so the player's level before a song probably always comes from zero XP. A recap test wants 990 XP, so that one dance pushes PlayerLevel above 1, and avatars 1–4 unlocked, so the reward step shows the song's avatar as already owned. The record gives no way to set either.

I'd add two optional parameters with defaults, xp = 0 and unlockedAvatars = null falling back to { 1, 2, 3 }. Then every existing caller gets the same avatars as before. I'd keep these parameters and not add a second factory method, since only these two fields differ. Seeding Xp = 0 should probably match an absent field, but the server's record parsing is worth a check. The new recap test should pin down the level text moving from "1" to PlayerLevel and the avatar texture loading.